The private helper that turns a skybox weather index into a UniStorm forecast code is called Set_Weather, which suggests it changes the weather. It only returns a mapped value. Please rename it so its name says it is a pure lookup, and keep behaviour unchanged.

Set_Weather takes a skybox index and switches over it. Per its summary, 0..9 map to forecast codes and anything else returns 0, which Set_Clouds has no case for. In the update path the result is compared with cloudWeather. When it differs, it is stored and passed to Set_Clouds, so the method is really a translation step. The "Set_" prefix puts it next to Set_Clouds, which does act, and a reader would assume both have side effects. I would rather rename it than add a second wrapper or rework the switch, because the mapping itself is fine. Only the name misleads. I'll call it ForecastFromSkybox to say what goes in and what comes out.

Every caller has to follow. That means both uses in the skybox branch, plus the W-plus-digit key loop, which calls it and throws away the return value. The new name makes it plain that this call does nothing, and it probably needs its own look. Since the method is private, there should be no outside callers, but a project-wide search is still worth doing. A test should pin down that each index 0..9 yields the same code as before and that an out-of-range value still gives 0.